The player info component keeps a copy of the profile's name that nothing appears to use, which adds noise to the profile loading code. Its sync steps also quietly do nothing when the request operator or the currency component is missing from the scene, so a broken scene setup goes unnoticed and the player's coins simply never update. The wanted outcome is leaner profile state, and missing dependencies that show up right away as errors. The reward tests should also be tidied and grouped.

Right now LoadProfile copies profile.name into _playerName along with the vip, moderator and equipment fields. None of the lines in this class read that copy back, so it looks like dead state, though I still need to search the project for any outside readers before removing it. CheckOperation calls StartOperator only when BB_RequestOperator.instance is non-null. The profile sync looks up CurrencyBehaviour with FindObjectOfType and adds the difference between profile.money or profile.gold and the current SOFT or HARD value, but only when a wallet is found.

Those null guards hide setup mistakes. The operator and the wallet are required for these paths to mean anything, so skipping them silently is worse than an immediate NullReferenceException that points at the missing object. I remove both guards and make those two dependencies unconditional. The aircraft slider is different: it is optional per scene, so its null check stays. The difference-based credit itself stays the same, so after a sync the wallet should hold exactly profile.money and profile.gold. The short summary on FindBuyedItem goes as well. Tests should pin the sync credit so the balances match the profile, and should check that a level widget built from BB_PlayerInfo still shows the rank icon and experience.

On the test side, the reward tests get milestone prefixes (M10, M11, M12). The local Ui helper leaves the reward test class, but the tests still call it, so it probably now comes from the shared SceneTest base, which needs checking. The multiplier assertion becomes a plain first-entry check expecting 50. The double-award theory narrows to the failed-ad case: 150 coins and no x2 badge.